The first-lobby-entry check in CGUITutorialMgr casts DungeonDataMgr's SelectLobbyReturn to int before comparing it to zero. That cast is redundant noise. The condition should read plainly, with behaviour on first lobby entry staying exactly the same.

The condition decides whether to run the tutorial effect only on the first lobby entry. It applies only when the tip popup will not overlap, which the Korean comment notes. Right now it compares SelectLobbyReturn to 0 through an explicit int cast. The cast suggests the property's type is not simply int, perhaps an enum or another integral type. Without knowing the type, I can't tell whether the cast does anything. If it is already an integral type, comparing directly to the literal 0 works and reads cleaner. If it were an enum, C# still allows comparing an enum against the constant 0 with no cast, because literal 0 converts implicitly to any enum type.

So the plan is to drop the cast and leave everything else alone: the MemOpenLoadList, MemOpenWindowList and MemOpenPopupList count checks and the rest of the clause. I should confirm that the declared type of SelectLobbyReturn compiles against a plain 0 comparison. Nothing else needs to change. A test only needs to confirm the tutorial effect still triggers when SelectLobbyReturn is zero and no windows are open, and does not trigger otherwise.